When checking in changes that are not associated with a work item, the "not associated" confirmation dialog asks a Yes/No question, but it is set up with a default result that is not one of its buttons. The default should be Yes, so the dialog behaves consistently with the buttons it shows.

The dialog is built with BasicMessageDialog.Yes_No, so only Yes and No buttons appear. It is given MessageBoxResult.OK as the default-button argument and MessageBoxResult.No as the cancel result. After WPFUtil.ShowModalDialog, the method returns true only when dialog.Result equals MessageBoxResult.Yes. OK names no button in a Yes/No dialog. It probably means no button gets default focus, or, if the default is ever used as the result, the check-in is silently cancelled because OK never equals Yes. Changing that argument to MessageBoxResult.Yes makes the default a real button and matches the return check.

I am leaving the cancel result as No, which the comment above requires: closing the dialog any other way still cancels the check-in. The Yes comparison also stays as it is. BasicMessageDialog's handling of the default argument probably needs a look to confirm the exact effect. A test should pin down three outcomes: choosing Yes returns true, choosing No returns false, and dismissing the dialog returns false.